In the linear interpolation sample, choosing an X or Y axis with index 32 or above builds the wrong slave-axis mask. The high-bank bit comes out wrong, so the move either runs on the wrong axes or fails. The mask should set the correct bit for axes past 31.

For indices of 32 and up, the code calls cmmGnBitShift with the full selected index and then adds the result minus 32 to nSlvList. That is wrong on two counts. A 32-bit shift by 32 or more does not give the bit we want. Subtracting 32 from the shifted value is not the same as taking 32 off the shift count. What we want is 1 shifted by (index − 32), which places the axis in the upper-bank word. So the subtraction belongs in the shift argument, and the result should be added as it is. The arc sample does the same thing the same way, so I'll fix it the same way there and keep the two consistent.

The branch for indices under 32 stays as it is. Edge cases worth testing are index 32 (the result should be 1), index 63, and a mixed pair with one axis in each bank. A test should check that nSlvList equals the expected sum of bits for each of those choices. I still need to check whether the mask for the low bank and the mask for the high bank are meant to live in the same variable.